The two loops that turn a strategy's legs into order fields name each item `legs`, plural, even though each pass handles a single leg. This misleads anyone reading the code. Lines such as `legs.Symbol = ...` or `legs.Quantity.Replace(...)` look as if they act on a whole collection, and the code around them is already dense with per-leg arrays and counters. Both the standard order branch and the custom branch should name the single leg being processed, so the code reads correctly. Behaviour must not change at all.

Both branches loop over `orderToTrade.StrategyLegs` with `foreach (var legs in ...)`. The first branch handles rows whose `RowType` is `StrategyRowType.Leg`. For the first four of these it copies symbol, expiration, strike, type, bid, ask, unsigned quantity and an action code from `GetActionCode` into the `_opt*` arrays, and it takes `UlAction`/`UlQuantity` from any `Rollup` row. The second branch handles `SelectedOptionRow` entries. It builds a symbol from `UlSymbol` and the expiry parts, writes it back onto the item, and decides the action from `BuyOrSell`. It also picks up a `StockLeg` only while `noOfOpts` is still below one. Each iteration works on one element, but the variable is called `legs`.

There is no functional defect. The problem is that the name says the wrong thing. It is worst at the write-back `legs.Symbol = string.Format(...)`, which reads like an assignment to a collection even though it changes one leg object. Elsewhere the plural blurs the difference between the element and `StrategyLegs`, and that difference is exactly what matters when reasoning about the `noOfOpts < 4` cap and the order in which stock and option rows are met.

I'm renaming the loop variable to `leg` in both loops and updating every use inside the bodies. I also re-pad the `leg.Symbol` assignment so its `=` stays aligned with the column the surrounding assignments use. I'm not renaming the collection, the arrays or anything else. The variable is local to each `foreach`, so nothing outside these blocks can refer to it. No other file needs to change, and the compiler will catch any use I miss. I also considered giving the variable a more specific name in each branch, such as one for option rows and one for strategy rows. I'm not doing that, because both loops go over the same collection of the same element type and filter it by `RowType`. The same name in both keeps them easy to compare.

The comments describe existing quirks. Legs past the fourth are dropped without a warning, a later rollup overwrites an earlier one, and in the stock-leg block the first `UlAction` assignment is replaced by the `BuyOrSell`-based one. These are separate questions, and a naming pass is the wrong place to settle them, so I'm changing no conditions, bounds or statements. The comments don't name the variable, so they still read correctly after the rename. If the redundant `UlAction` line or the silent truncation needs attention, that belongs in its own change with its own tests.

The only risk is a shadowing or capture mistake. For example, another local called `leg` might already exist in the same method, or a lambda inside the loop might capture the old name. I'll check the rest of each method for an existing `leg` identifier before building. Nothing in the loop bodies I'm touching uses a lambda.

Since the change is meant to preserve behaviour, any existing tests on these order-building paths should pass unchanged. If none exist, a small test is worth adding for each branch. For the standard branch, a quantity of "-3" should give quantity "3" with action code "S", which is the example the comment gives. For the custom branch, underlying "XYZ", expiry 2014-03-21, type "C" and strike 50 should give the written-back symbol "-XYZ140321C50". That pins down both the array contents and the side effect on the leg object that the rename touches most visibly.